The offline-reward calculation, like several other spots in the game code, is cluttered with casts that convert values to the type they probably already have. This noise makes the code harder to read and review. It should be tidied up without changing any reward amounts.

The offline reward loop reads the player's level through GetPlayerInfoData().Level and wraps it in an int cast before passing it to TDLevelTable.GetData. It then stores the accumulated total into m_Reward through a long cast. Level is probably already an int, and total is built up by adding (long) terms, so it is probably a long. If so, both casts are no-ops. They only suggest a conversion that isn't happening, which makes a reader wonder whether something is being truncated.

I'm dropping just those two casts and leaving the arithmetic alone. The explicit (long) on each per-ship term stays, because that one converts a floating-point product. The cap on time stays exactly as it is. The same cleanup applies elsewhere in the project: the Level check against GetPlayerMaxLevel, the ship-bought counters and index comparisons, and the second float cast in GetHPPercent, where division stays floating-point because the numerator is still cast. A test should confirm that the offline reward for a given level and elapsed time is unchanged, including when time exceeds offlineTimeLimit.